Opening and closing popups is spelled out more than once in the scene code. Building a popup from a name, parameter and callback is repeated for showing one and for queuing one. Tearing a popup down is repeated too: notify its window that it is leaving, drop it from the open list, destroy its object. This happens once when closing a single popup and again when changing scene. The copies can drift apart, for example one path forgetting to notify the window. Each step should live in one place, and popups should behave exactly as they do now.

Right now ShowPopup and QueuePopup each create an empty Popup and assign name, param and callback one field at a time. Close and ChangeTo each do the same teardown: look up the IPopupWnd handler on the popup's gameObject, call OnLeavePopup if there is one, and destroy the object. Close removes the one popup from popups. ChangeTo destroys every popup and then clears the whole list at the end. The two teardowns already differ in how they touch the list, which is the kind of drift I want to stop.

I'll give Popup a constructor that takes name, param and callback, so both entry points build one in a single expression. I'll also add one private routine that notifies, removes and destroys a single popup, and use it from both Close and ChangeTo. For ChangeTo that means removing popups one at a time instead of calling Clear. This is fine because the loop already walks popups.ToArray(), so changing the list during the loop is harmless, and the list still ends up empty. I'm not folding the callback into the shared routine. Close invokes the callback with the result and then opens the next queued popup, but ChangeTo never fired callbacks, and that should stay as it is. Adding a constructor removes the implicit parameterless one, so any other `new Popup()` in the project would stop compiling. That still needs a look, though these two call sites are probably the only ones.

A test should open several popups, call ChangeTo, and check three things: OnLeavePopup ran exactly once per popup, each object was destroyed, and the list is empty. It should also close one popup that has a callback and check that the callback gets the result after OnLeavePopup, and that a queued popup then opens.